Every new user account starts with the same temporary password, "guest", and the confirmation message tells the administrator so. Anyone who knows this can sign in to an account that was just created, before its owner sets a real password. Each new account should instead get its own unpredictable temporary password, easy to read aloud or copy. The confirmation message should show that password so the administrator can pass it on. Separately, the user-management routines should not leave database connections open when a query fails.

Right now AddNewUser builds its INSERT with the literal 'guest' in the password column. Its success message promises a temporary password of 'guest' and tells the user to change it later from the administration menu. So every new account shares one well-known password until someone changes it. The fix belongs here: the value has to come from a parameter, and the message has to echo whatever was actually stored.

I will generate the password in a small private static helper inside the class. It picks characters from a 32-symbol alphabet, the uppercase letters and digits without I, O, 0 and 1, so a password read off the message box cannot be misread. I will fill the bytes from System.Security.Cryptography.RandomNumberGenerator rather than System.Random, because the point is that nobody can predict the value. Each byte is reduced modulo the alphabet length. Since 256 is a multiple of 32, that mapping has no bias, so I don't need rejection sampling. Seven characters keeps it short enough to type. The password is passed as @Password like the other values, and the same string goes into the MessageBox text, wrapped in single quotes as before. Every existing login path, including Authenticate and ChangePassword, should then work unchanged with the new value.

While I'm in these methods, I can see they open a SqlConnection and, on error, show a MessageBox and return false, with nothing that closes the connection afterwards. I'll add a finally block to each one: the role update, the insert, the deletion-style method and the password update. The block closes con only if its State is Open, so a failure before the connection opened is harmless. Wrapping the connection in a using block would also work, but a finally keeps the existing try/catch shape and matches how nearby database code is being tidied in the same pass.

The tests have to follow. They currently assert that the message contains 'guest' and then authenticate with 'guest'. Instead they should pull the password out of the single shown message with a regex on "created with the temporary password of '...'" and use it for Authenticate and for the ChangePassword mismatch, length and success cases. The user test should also assert that Authenticate with "guest" now returns null. The final check after DeleteUser can no longer rely on "guest" failing, since that proves nothing now. It should confirm the user is absent from GetUserList.

Edge cases are few. The message text must keep its exact wording around the quotes so the extraction keeps working, and the password alphabet contains no quote character that could break it. Two accounts getting the same password is possible but harmless. The duplicate-user path that reports "already exists" does not reach the insert, so it never generates a password.